The tree selection page has two display problems. Its title echoes the "type" query-string value verbatim, so any markup characters in it are rendered as markup rather than shown as text. When exactly one node with a one-character value is checked, the selected ids and text keep a trailing comma. Both should display cleanly.

The title problem is simple. The code sets lblTitle.Text by concatenating Request.QueryString["type"] directly, so whatever arrives in the URL becomes part of the page markup. Wrapping it in Server.HtmlEncode makes it appear as literal text and leaves normal values like "Category" unchanged. hdnType.Value and the comparisons against "Category" keep the raw value, which is what they need.

The comma problem comes from the loop over TreeView1.CheckedNodes, which appends a value and a comma to selids, and text and a comma to seltext, for each checked node. The trimming step only runs when selids.Length > 2. A single checked node with a one-character value gives something like "5,", which is exactly 2 characters, so the comma stays and seltext keeps its comma too. Trimming is correct exactly when at least one node was appended, so I'll test TreeView1.CheckedNodes.Count > 0. That assumes selids starts out empty, which I should confirm. With no nodes checked, nothing is trimmed, and an empty value still leaves at least "," to trim safely. A test should check that a single checked node with value "5" yields "5" with no trailing comma, and that a query-string type containing angle brackets shows up encoded in the title.